The decal binding still spells the vector type as Math.vec3 in its native import and in Inside, while the bindings elsewhere are dropping the Math namespace prefix and its aliases. The signature should use the plain vec3 name so the decal wrapper compiles and matches the other bindings.

Right now Decal_inside and the public Inside method both take an in Math.vec3 p. Inside passes p straight through to the native call and returns its int result. Alongside this, the Math alias (mathd or mathf) is being removed from the shared header, and other wrappers are switching from Math.dvec3 to dvec3. Once that alias is gone, a qualified Math.vec3 probably no longer resolves, so this binding has to follow. The fix is just to rename the type to the bare vec3 in both places. The vec3 alias still maps to dvec3 under DRAVORIX_DOUBLE and to the float vec3 otherwise, so the marshalled layout should stay the same.

Nothing else changes: the parameter is still passed with in, the import still targets DravorixWrapper_double_x64d, and the return value still comes back as a plain int with no conversion. I still need to check whether this file gets vec3 through the same alias block, or whether it needs its own using directive now. For testing, a build in each precision mode should compile. Inside should also still return 1 for a point inside a decal and 0 for one outside.